The timetable grid's layout (standard, horizontally shortened, vertically shortened, or both) can only be chosen before the grid window opens. Changing it means closing and reopening. Users should be able to switch the layout while the grid is already open and see the grid rebuilt in the new layout at once. The grid's last row, index 26, also has a problem. It exists only as the grid's trailing new-row placeholder, yet it gets lesson-row height and a divider. It should be a real data row, and the class-count limit should allow one more row.

Right now the Load handler sets `haba`, copies `Form1.mode` into `mode`, fixes `fosi` from `Form1.fosi`, and then runs a `Select Case` that calls one of `規定画面`, `横短縮画面`, `縦短縮画面` or `縦横短縮画面`. Only modes 1 to 4 build anything. Because the mode read and the dispatch sit inside Load, nothing else can ask this form to rebuild in a different layout. Load runs once, and it also fills text boxes and minimizes the window.

Re-running Load, or closing and reopening the form, would redo all of that side work. So I am pulling the mode read and the `Select Case` into a public method, and Load will call it. The method reads `Form1.mode` itself rather than taking it as a parameter. A caller can then set `Form1.mode`, clear the grid, call the method, and retake the picture. The behaviour for modes outside 1 to 4 stays as it is, an empty grid. `fosi` is still decided in Load before the build. `New Font` with size 0 throws, so a rebuild before `Form1.fosi` is ever set could hit that. Giving `Form1` startup defaults for `fosi` and also `atai5` and `atai6` covers it. Whether the clearing routine fully resets columns and rows before a second build still needs a look, or a rebuild will duplicate them.

The row problem is that `dt` gets 26 rows, indices 0 to 25. The code still sets `Rows(26).Height` in the lesson-row loop and `Rows(26).DividerHeight = 1`. Index 26 only exists because `AllowUserToAddRows` is left at its default, so those settings land on the new-row placeholder. That row can change or disappear, and it probably renders differently when drawn to a bitmap. Adding 27 rows in both places that fill `dt` makes index 26 a real row, and the placeholder moves to 27. I prefer this over turning off `AllowUserToAddRows`. Doing that would remove index 26 entirely and break every `Rows(26)` access.

Adding a row shifts a limit. The resize lock loops `b` from 0 to `Form1.cnum + 3` and touches `Rows(b + 1)`, so the highest index is `cnum + 4`. With the last row now at 27, `cnum` may be at most 23 instead of 22, and the comment should say so. Other forms that build parallel tables from the same row counts need the same extra row so their pictures line up. That includes the `cnum + 4` and 25 counts in Form26 and the `num + 1` count elsewhere.

A test should check that after load the grid has the 27 data rows plus the placeholder. Row 26 should be a data row with height 18 and divider 1. It should also check that `cnum` of 23 does not throw while 24 does. Finally, setting `Form1.mode` to each of 1 to 4, clearing, and calling the new method should produce the matching layout with no leftover columns or rows.